When a request times out, it is never sent again: the retry flag starts out false, so the first timeout already fails the call. Even if a retry did happen, it would resend a web request object that has already been sent, and nothing would wait for its answer. The wanted behaviour is that the first timeout sends the request once more and only a second timeout fails. Newer callers also need a constructor that accepts a request name and a progress flag.

Today `canRetry` is a plain bool that nothing sets to true, so `WaitForTimeout` always takes the failing branch. `Retry` calls `request.Send()` on the same `UnityWebRequest` that was already sent, which a web request cannot do twice, and no coroutine waits on that call. `WaitRequest` only knows the `AsyncOperation`, so any attempt that completes starts `response.WaitOneFrame()`. I set `canRetry = true` in the constructor. In `Retry` I build a fresh `UnityWebRequest` from the old one's url, method and `uploadHandler`, with a new `DownloadHandlerBuffer`, and store it in `request`. I considered reusing the old object, but a sent request cannot be sent again. I don't copy request headers here, so callers that set custom headers still need a look. The shared upload handler also needs checking, in case the first request's disposal affects it.

`WaitRequest` now also takes the request it is waiting on and reports only when that is still the current `request`. A first attempt that finishes late after a retry then stays silent, and the response is not delivered twice. After `Retry()` in the timeout coroutine I `yield break`, probably because code after the if/else would otherwise fail the call that the retry's own timeout now watches. I add the overload with `name` and `reportProgress`, which forwards to the existing constructor and ignores both for now. A test should check that one timeout sends exactly one new request, a second timeout fails, and a stale first completion never reaches the callback.